The data-access fetch methods across the BRARORIA.SYS.Library business classes name the same things differently. The database handle, the query and the fetched row appear as ido, ctx0, ss or re depending on the class. I want one consistent naming convention so the fetch code reads the same everywhere and is easier to maintain.

In this class the fetch method opens a connection through ConnectionManager, gets a database object from DbFactory and stores it in a local called ido. It builds a query constrained on MQAID, takes the first row of ido.Select<V_MQAccount> and copies its fields in with LoadProperty. The name ido is unclear and does not match the other classes. In several of those the handle is already db, and the fetched row is data in some of them. Elsewhere the query goes by ctx0 or ss and the row by re. I'm settling on db for the handle, query for the query and data for the row across all of these classes.

For this file only the handle needs renaming, because query and data are already in use. This is a local rename only. The constraint, the [0] indexing (which still throws when nothing matches) and the LoadProperty calls keep their behavior. The sibling classes get the same treatment, and I still need to check the remaining data-access classes for leftover names. No test should change, because only the names change. The existing fetch tests just need to keep passing and the project needs to compile.